The proxies that retry a call after renewing the auth token each decide "token expired" in a different way. Some compare against a bare 405, some against an app-specific enum value, and some against a result-code constant. This file uses its own eRestResult.AuthTokenNotAuthenticated value. The token-expiry check should be expressed one consistent way across all proxies, so the retry behaviour is uniform and readable.

In GetTimeProg and SetTimeProg, the wrapper calls m_slpTimeProgProxy. It returns the result straight away unless StatusCode equals eRestResult.AuthTokenNotAuthenticated. Otherwise it falls through to the renewal path further down. Sibling proxies express the same idea as a literal 405, as eProxyStatus.Unauthorized_405, or as ResultCode.UNAUTHORIZED. That mix means ProxyResult.StatusCode is probably being made a System.Net.HttpStatusCode, or at least compared as one. Once that happens, the project-specific enums stop fitting. I am replacing each check with System.Net.HttpStatusCode.MethodNotAllowed rather than picking one of the existing custom enums. The standard type needs no extra mapping and states directly that the backend signals an expired token with 405. I fully qualify it rather than adding a using, to match the other proxies.

I keep the logic inverted here: an early return on anything that is not 405. That way the renewal and retry code below stays untouched. I still need to check ProxyResult's StatusCode type and whether eRestResult is used anywhere else. A test should pin down two cases. A 405 from the inner proxy triggers the renewal path. Any other status, including 401, is returned as-is without renewal.